The iSCSI-serving command in DorreTor hardcodes its own defaults: "127.0.0.1" for the IP, "iqn.com.eldalin" for the IQN and 3260 for the port. Each appears both in the help text and in the fallback logic. The server itself has its own idea of the defaults, so the two can drift apart, and then the help output tells users something different from what the server actually does. The command should take its defaults, and the text describing them, from one authoritative place, the iSCSI server.

Right now the command class keeps its own DEFAULT_PORT of 3260. It embeds the literal "127.0.0.1" twice, once in the "ip" parameter's Description and once when GetValueNoThrow("ip") returns empty. It does the same with "iqn.com.eldalin" for the "iqn" parameter and its empty-value fallback. So there are five copies of three values in this class alone, with nothing tying them to ISCSISimpleServer. If someone changes a default on the server side, the CLI keeps passing and advertising the old one.

I'll make ISCSISimpleServer the owner of DEFAULT_IP, DEFAULT_IQN and DEFAULT_PORT, probably as public constants, and point the command at them. I'm keeping the private DEFAULT_PORT alias instead of replacing every use. Its existing references elsewhere in the class then need no edits, and it still resolves to the server value. An alternative would be to drop the fallbacks and let the server apply its own defaults when given null. That would need the server's constructor or start path to accept missing values, which I haven't confirmed, so referencing the constants is the smaller step. Because the help strings are built with String.Format at runtime, using a constant there works fine.

The server class needs those three members added. Their values should match the current literals so behaviour doesn't change. Any other commands or code that repeat these literals are worth a look too. A test should check two things: an empty or omitted ip, iqn or port resolves to the server's constants, and the help descriptions contain those same values.